Two faults need fixing. First, setting the radius through the parameter setter records the plate's thickness as the stored external value instead of the new radius. Second, the mark-note rebuild path that reuses an existing note on a view can crash when the plate has no host view. It can also leave the object flagged as still rebuilding its note. Radius edits should persist correctly, and later mark-note rebuilds should keep working.

In the parameter setter's radius case, the code sets m_dRadius to myValue and flags m_userRadiusChanged. Then it assigns extStoredVal = Thickness, which is almost certainly a copy-paste slip from the thickness case. Whatever consumes extStoredVal probably receives the wrong number. Assigning myValue makes the stored value match the radius that was actually set.

In the mark-note rebuild, the early-return branch that reuses an existing note reads HostViewInst and calls ContainsOtherObj on it unguarded. If the plate has no host view, that throws. I'm adding a null check so the note is simply not referenced into a missing view. That branch also returns true without clearing m__bInRebuildMarkNote, so the flag stays set and probably blocks or confuses later rebuilds. I'll reset the flag before returning, which appears to match what the normal completion path should do, though I still need to check that the other exits clear it too. Tests should cover three things: setting the radius yields extStoredVal equal to the new radius, the rebuild with a null host view returns true without throwing, and the flag is false afterward.